The slot loading screen view keeps its own copy of the percent-progress display that the splash screen view already has. The two can drift apart. The slot loading screen should show download progress the same way the splash screen does, with one shared implementation.

Today MiniGameLoadStateView derives from RalteroStateView. It holds its own serialized Text _progress and a SetProgress method that writes the floored whole percent, so 0.5 shows as "50%". LoadingStateView, the splash screen view, also has a serialized _progress Text and probably shows progress the same way. The body should be checked to confirm the formatting really matches. Having it twice is the problem. I want MiniGameLoadStateView to inherit from LoadingStateView and drop its own field and method. That means LoadingStateView stops being sealed, while it keeps deriving from RalteroStateView. After that the UnityEngine and UnityEngine.UI usings are no longer needed here.

I could pull a shared abstract base out of both classes, but a plain subclass is enough because the slot view adds nothing of its own. The serialized field name stays _progress. Because of that, the Text reference on existing prefabs or scenes should probably still bind, though that needs a look. Callers of SetProgress on the slot view should still compile through the inherited method. A test should pin that SetProgress(0.5f) on the slot view shows "50%", and that fractional values floor rather than round.